The calculator form has buttons for Engine Displacement, Compression Ratio, Piston Compression Height and Rear Gear Ratio, but clicking them does nothing. The same goes for several menu, toolbar and drop-down entries that should open these and other calculators. On the on-screen keypad, the CE, C and +/- keys are dead. In the injector calculator, the induction options sit behind the table and cannot be reached. Every calculator should open from each of its entries, show typical starting values and a result right away, and the keypad should work fully. At the moment a good part of the application cannot be used.

The form sets up each calculator in a click handler on its button. Take btnMPH: it sets CalcSelect, writes the status text, hides TableLayoutPanel1 and calls ClearDisplay. It then sizes the table and shows the labels, inputs and outputs it uses, sets increments and decimal places, fills in the label texts and loads the inputs from InitialValue. Last, it clicks btnCalculate and shows the table again. Calculators 1 to 4 have no such handler. CompressionRatioToolStripMenuItem and the other menu forwarders already call btnCompressionRatio.PerformClick, btnGearing.PerformClick and so on, so they land on buttons that do nothing. Their twins in the second menu and the toolbar drop-downs, such as CompressionRatioToolStripMenuItem1, RearGearRatioToolStripMenuItem and ToolStripDropDownButton7 to 11, have no handler at all. ToolStripButton1 to 3 have none either.

I'll write the four missing setup handlers in the same shape as btnMPH, rather than sharing one table-driven routine. Every other calculator is spelled out this way, and the label texts, increments and table widths differ too much for a table to save anything. CalcSelect has to come first. Assigning Numeric.Value raises ValueChanged, which stores the value into InitialValue(CalcSelect, n) and recalculates, so the calculator number must already be correct at that point. Increment and DecimalPlaces go before Value so that the value is shown at the right precision. Displacement, compression ratio and compression height use a width of 585. Gearing uses 385 and also shows AxCar1 and AxCar2, as the MPH calculator does. Compression ratio uses all six inputs, and compression height uses only three inputs and txtOutput1.

For the unhandled menu and toolbar entries, I'll add them to the Handles clause of the existing forwarder for the same calculator instead of writing new subs. That keeps the rule that each calculator is set up in one place, behind its button. It also means these entries inherit the documented PerformClick limit: nothing happens while the target button is hidden or disabled. Displacement has no forwarder yet, so ToolStripButton1 and ToolStripButton2 get a small one. ToolStripButton3 joins ToolStripDropDownButton6 on btnUnitCoversion.

On the keypad, CE empties txtFloating and gives focus back to it. C hides txtFloating and sets every visible input to 0. Each assignment that changes an input fires ValueChanged and recalculates, and hidden inputs keep their stored values for other calculators. Whether every formula gives a sensible answer at 0 still needs a look. +/- negates the floating text. The inputs carry the designer's Minimum of -100, so a value whose negative falls below Numeric1.Minimum is left as it is, rather than handing the input something out of range. Val of an empty box is 0, which negates harmlessly. In the injector setup, Panel3 lies under the lowest row of the table. That row is empty there, so bringing Panel3 to the front makes the options clickable.

Other changes go with this. ValueChanged handlers are needed on the inputs that lack them, and the mile and induction options should recalculate on click. The form's Load must fill InitialValue for calculators 1 to 15 so that each one opens with typical numbers. Numeric6 needs a MouseClick handler like the others. The summary on Numeric1_MouseClick claims that Numeric3 to Numeric6 have no MouseClick handler, which is out of date, so it should say that Numeric2 to Numeric6 show the floating box in their own handlers.

A test should click each calculator's button, type its typical inputs and compare txtOutput1 to 3. For example, bore 4, stroke 3.48 and 8 cylinders should give 349.8, 1.14 and 43.7. For gearing and MPH, the test should also check the gauge values. It should confirm that picking a mile or induction option changes the result straight away. The calibration settings should be reset to their defaults first, because the ET and trap-speed calculators read them.